Opening a hotel screen downloads the hotel's picture during OnCreate on the main thread. Android does not allow network access on the UI thread, so the picture load fails, and the screen freezes while it waits. If the not-found placeholder cannot be fetched either, OnCreate throws and the activity crashes. The same pattern appears on several hotel screens. The wanted outcome is that the screen opens at once and shows the hotel picture when it arrives, or the placeholder if it does not. If neither can be loaded, the image stays blank and the app keeps running.

Right now OnCreate reads GlobalVariables.Selected_hotel.Image and wraps it in a java URL. It rebuilds that URL through the seven-argument URI constructor so spaces and similar characters in the path and query get quoted. Then it calls BitmapFactory.DecodeStream on OpenStream() and hands the bitmap to image. All of this runs inline on the UI thread, and that thread may not touch the network. So the first attempt fails and the catch block runs. The fallback repeats the same download on the same thread, and it has no guard of its own, so OnCreate ends with an exception. Each branch also calls OpenStream() a second time and discards the result. Neither stream is ever closed.

My fix is to move the whole try/catch into a ThreadPool.QueueUserWorkItem lambda. Only the SetImageBitmap call goes back to the main thread, through RunOnUiThread. I'd rather not add an async image library or rewrite this as async/await with HttpClient. The other hotel screens use exactly the same shape, and the smallest change that keeps the URI-quoting logic intact is what I want here. The `using` block around OpenStream closes the stream, and it replaces the stray second OpenStream call. The bitmap is captured in the lambda before the stream is disposed, so that order is fine.

The fallback gets its own nested try with an empty catch. That matters more now: an unhandled exception on a thread-pool thread would take the process down, not just end OnCreate. If both downloads fail, the ImageView simply stays empty. One edge case is the activity being finished before the download completes. RunOnUiThread would then set a bitmap on a view that is gone. That is probably harmless, but it deserves a look. The rest of OnCreate, such as the dates and the star-rating default, no longer waits on the network.

The same pattern sits in the sibling hotel activities, each with its own fallback host. Those need the identical treatment in the same change, or they keep failing the same way. Other screens that load hotel images should probably be checked too. A test should confirm three things: the activity opens with no exception when the hotel URL is bad, the placeholder appears when only the primary download fails, and the view stays empty without a crash when both URLs are unreachable. An image path containing spaces should still load.